The booster's end sound should play once, cleanly, as the booster blinks out. It must not start over on every frame of the final blink window, which would come out as a stutter. I want a race test that pins this down so it cannot slip back.

The risk is in how the booster counts down. It probably calls Play on the TUNNEL_END source each frame while the last blink window is active, and each call sends playback back to zero. Rather than guess at the sound code, I'm writing a test against observable state. Race(), then Hovercraft.Instance.HovercraftStats.HitBoosterField(), and assert Racing.currentRaceType is RACE_BOOSTER. Fetch the source from hoverCraftModel.sounds.sources by the TUNNEL_END index and wait up to 30 for it to start playing.

The key check comes next. After run.Do("wait 0.2"), endSound.time has to land between 0.15 and 0.3. If the sound restarted every frame, time would sit near zero. The range allows for frame jitter around the 0.2 wait. Last, I wait up to 5 for the race type to return to RACE_GROUND, so the test also proves the booster really ends after the sound.